The dialer code in VoiceElements.Client still uses an older set of status names for dial return types, success criteria, call-progress modes, dial results and server state. These have been reworked into a smaller, clearer vocabulary (for example Cancelled, Expired, Successful and ConditionNotMet for how a dial ended; Connected and DTMF for success criteria; WaitForConnect and AnalyzeCall for call progress). Until the client uses the new names consistently, it does not match the definitions it depends on, and callers see mixed terminology. The wanted outcome is that every dialer path reports and tests statuses using the new vocabulary, with the same behaviour as before.

Right now the single-call dial routine decides everything from the old enum members. It skips dialing when DialReturnType is HangupRemaining or DialExpired. It picks CallProgress.NoCpaCaller when the success criteria is NoCpaCaller or Connected, and otherwise FullCpa with the dialer's template and overrides. After the dial it sets DialResult.StoppedByUser if nothing else applied, and turns a StopDial into HangupRemaining. The success switch handles Connected by playing a file and collecting digits, and handles NoCpaCaller by accepting LiveVox or NoCpaCaller results. It then reports DialFailed or DialSuccessful. Apart from Connected, none of these names are in the reworked definitions any more, so this code needs to move to the new ones.

The mapping is not a plain one-to-one rename, and I want to keep the old behaviour through it. The old "hang up the rest" and "queue stopped" cases both become Cancelled. DialExpired and CallExpired both become Expired. DialFailed becomes ConditionNotMet, and DialSuccessful becomes Successful. On the criteria side, the old Connected branch really meant "connect, play a prompt, and wait for acceptable digits", so it becomes DTMF. The old NoCpaCaller, meaning "just connect without analysis", becomes Connected. Call progress follows the same idea: NoCpaCaller becomes WaitForConnect and FullCpa becomes AnalyzeCall. For results, StoppedByUser becomes AnalysisStopped, NoCpaCaller becomes Connected, and LiveVox folds into HumanDetected. Because of that last fold, the DTMF branch ends up comparing against HumanDetected twice, which is redundant and can be tidied.

I am renaming in place rather than adding translation shims between the old and new values. The rest of the client is being moved to the new names at the same time. The queue code sets Expired and Cancelled. The simultaneous dialer sets Cancelled when the queue stops. The channel's default CallProgress becomes WaitForConnect. DialerList defaults to SuccessCriteria.Connected instead of NotUsed and to DialType.Single instead of Simulator, and it now uses the unqualified SuccessCriteria type. The server-state wait loop checks State.Running instead of State.Connected. A compatibility layer would just keep two vocabularies alive.

The mapping for the first CallProgress decision needs particular care. The old test chose "no analysis" for two criteria, one of which is now called DTMF. The new condition has to still cover both intended criteria. Otherwise a DTMF dial silently switches to AnalyzeCall, which changes what template and overrides get applied.

Edge cases follow from the merges. Expiry and cancellation still have to skip both the dial block and the later IsConnected/hangup block. Both guards must test exactly Cancelled and Expired. StopDial during a dial must still end as Cancelled, so the caller's "remaining calls" handling keeps working even though it now shares a value with a stopped queue. Any caller code outside this project that switches on the old names will break at compile time, and that probably needs a note for users.

Tests should pin down several things. For each success criteria, check the CallProgress chosen before dialing. Check that HumanDetected and Connected satisfy both DTMF and Connected criteria. Check that failure reports ConditionNotMet and success reports Successful. Check that expired or stopped calls come back Expired or Cancelled without touching the channel.